The property bar in the RunUO Gump Creator form carries two control names that don't match the rest of the code. The panel that holds the entry ID text box is called `EntryPanel2`, while its partner label panel is `EntryIDPanel1`. The check/uncheck combo box is spelled `initalState`. Every other property row uses a consistent `xxxPanel1`/`xxxPanel2` pattern with correctly spelled control names. These mismatches make the designer code confusing to read and search, and they trip up anyone adding new property rows. The names should be brought into line without changing how the form looks or behaves.

The designer-generated InitializeComponent builds each property row as a pair of panels. A grey label panel is named something like `initialStatePanel1`. A white value panel named `initialStatePanel2` hosts the actual editor control. Two members break the pattern. The entry ID value panel is `EntryPanel2` even though its label panel is `EntryIDPanel1`. The initial-state combo box is `initalState`, a typo, sitting inside `initialStatePanel2` and wired to `InitialState_SelectedIndexChanged`. Nothing is functionally wrong. The cost is readability and grep-ability: searching for "EntryID" or "initialState" misses these controls.

The fix is a plain rename of both fields everywhere they appear. I'm renaming the members rather than adding aliases or wrapper properties, because aliases would leave two names for one control and keep the confusion alive. In the designer code the rename touches the construction, the `SuspendLayout`/`ResumeLayout` calls, the `panel2.Controls.Add` call and the per-control property block. The `Name` string assignments change too, to "EntryIDPanel2" and "initialState", so the runtime names match the field names. The comment headers the designer emits above each block get updated to match as well. Layout values stay exactly as they are: the entry panel at (91, 756) with size 88×22 and TabIndex 35, and the combo at TabIndex 17 with its "Unchecked"/"Checked" items.

Other files depend on these fields. The field declarations in the partial class must be renamed alongside. The code that shows the text-entry component's panels sets `EntryPanel2.Visible = true`, and that needs the new name. It probably also repositions the entry panels through `Top`, so those assignments need checking. I expect a `HidePanels` routine that hides every panel, and any `initalState` reads or writes in the property-fill and change-handler code. A compile will catch any missed references, since these are fields and not strings. Designer `.resx` entries keyed by control name, if any exist, still need a look, because a stale key wouldn't fail the build.

While I'm in these files I'm also renaming the local variable `gump` to `component` in the property-fill and property-change handlers. It holds a `GumpComponent` taken from `((GumpPage)m_Gump.Pages[ActivePage]).Components[ActiveComponent]`. Calling it `gump` collides conceptually with the `m_Gump` field and the `Gumps.GetGump` lookup. The rename is purely local and changes no behavior, including the try/catch that restores `lastID` on a bad `Convert.ToInt32`.

On edge cases, the event wiring must survive intact. Both `TextChanged` and `SelectedIndexChanged` on the combo still point at `InitialState_SelectedIndexChanged`, so toggling the initial state of a checkbox or radio component still updates the model. The handler's own name is already spelled correctly and stays as it is. Reflection or string-based lookups by control name would break silently; I don't expect any, but a search for the old names as string literals is worth doing.

For verification, the project should build cleanly with no remaining references to `EntryPanel2` or `initalState`. A manual pass in the running app should confirm three things. Selecting a text-entry component shows the entry ID row and fills it from the component's `EntryID`. Selecting a checkbox-style component shows the initial-state combo, and changing it updates the component. The designer should reopen the form without errors.